The loop that scans s_instantiated_singletons for dead entries and duplicates names its loop variable `obj`, though each item is a key/value pair rather than an object. That misleads readers of this cleanup and duplicate check. The variable should have a name that says it is a dictionary entry, with no change in behaviour.

Right now the method walks s_instantiated_singletons with a variable called `obj`. It collects the keys whose Value compares equal to null into to_destroy. If a live Value's exact type equals typeof(T), it logs "Duplicate Instantiation Detected!" with the key and returns null. The name `obj` hides the fact that each item is a key/value pair: `obj.Value` reads like a property of some object, not the stored behaviour. I am renaming the variable to `entry` so that `entry.Key` and `entry.Value` read naturally next to the comment about purging entries.

This is a rename only. The null check, the exact GetType comparison, the log text and the early return stay as they are. Deconstructing the pair into separate key and value variables would also work, but a plain rename is the smallest change and keeps the logic easy to compare. Nothing outside the loop refers to this variable, so no other code needs to change. Existing tests for purging and duplicate detection should still pass unchanged.